Two things in the configuration dialog go wrong today. First, a template whose Template.xml gives only a name, with no version, author or preview, makes the template list fail, so that template is never offered. It should appear in the list like any other, with the missing details left blank. Second, when a watched folder is removed and the user agrees to drop its videos, videos are also dropped from any other watched folder whose name merely starts with the same text, for example "Film" next to "Films". Only videos inside the removed folder should go.

The template loader reads the Name, Version, Author and Preview nodes under InfoTemplate and takes InnerText from each straight away. When SelectSingleNode finds no node, that is a null dereference, and the list of templates in the configuration dialog breaks on a minimal template file. I am reading each node with a null-conditional and falling back to an empty string. Skipping such a template is the other option, but a name alone is enough to pick one, so the template should be listed rather than hidden.

The folder removal has a different cause. When the user answers Yes, it builds the filter "FullPath like '<path>*'". That is a bare prefix, so removing ".../Library/Film" also matches ".../Library/Films/...", and every video there is deleted too. I am keeping the single LIKE query and anchoring it on the folder plus a directory separator. I trim any trailing separator first, so a path stored with or without one gives the same pattern, and I keep the doubling of single quotes. Filtering the results afterwards in C# by parent directory would also work, but it would fetch far more rows, and the filter only needs the separator to be exact. The export check has the same prefix flaw, since it uses IndexOf on the folder path, so it gets the same separator rule. That keeps the two places agreeing on what "inside a checked folder" means.

The tests in this file pin both behaviours. For templates, I write a "Sketch" folder holding a Template.xml with only a Name, check that comboBoxTemplates contains "Sketch" through FindStringExact, and delete the folder in the finally block next to the "Copy" cleanup, so later tests see the usual templates.

For folders, the watched-folders test needs a database that actually holds videos, so it should use Program.Scanned rather than Program.Main. The extra folder becomes "Library/Film", whose name begins the films folder's name. That is exactly the sibling case that used to be swept up. I have to make sure the dialog answer is Yes when buttonRemoveFolder is clicked, so the delete branch really runs, and then set Dialogs.Answer back to No. After that, BaseDeDonnees.FindVideo on Station.2077.2016.mp4 under Program.Films should still return a non-zero num.

The existing assertions stay as they are: the folder count drops to 2, Path3 is gone, and Checked1 and Checked2 still read True and False. Those assertions show the remaining folders keep their settings. The new check shows their videos survive.